The device analysis code for this power-meter style instrument has two kinds of fault. When a binary reply is rejected, the error message does not show the bytes that came back, which makes field failures hard to diagnose. Parsing the power reading from the text reply depends on the machine's culture, so it can fail or misread the value on systems that use a comma as the decimal separator. The set-mode reply is also rejected when the device confirms leaving the mode rather than entering it. All three should behave correctly whatever the locale.

The text-based power query matches a number with two decimals using a pattern where the separator is written as an unescaped dot, so any single character matches there. The value is then passed to double.Parse with no culture. The device writes a dot. On a machine whose culture uses a comma as the decimal separator, "12.34" either fails to parse or is read as a different value, depending on how group separators are handled. I pass CultureInfo.InvariantCulture so the parse follows the device's format and not the host's. I leave the regex as it is, because it already accepts the dotted form.

Every binary analysis method (the one before GetPower's header, GetPower itself, the CalSave, SetRatio and SetLinearPoint replies, set-mode, and the WipeEEPROM reply) builds its failure message with string.Format("返回值异常：{0}", data), where data is a List<byte>. Formatting a list that way calls ToString, which prints the generic type name and not the contents. The message therefore carries no information about what the device actually sent. These replies are binary frames starting with 0xAA, so decoding them as UTF-8 text would be meaningless. BitConverter.ToString on data.ToArray() gives a hyphen-separated hex dump, which is what someone reading a log needs to compare against the protocol. The sibling files make the same choice: text-protocol devices decode with UTF-8, and the binary one uses BitConverter, so I keep to that split.

AnalysisSetMode currently accepts only byte 3 equal to 0x01. The device echoes 0x00 when the command was to leave the mode. Leaving the mode is a normal operation, so today it surfaces as an AnalysisException even though the reply is valid. I widen the check to 0x01 or 0x00 and still return data[4]. The header, the length guard (Count > 12) and the 0xAA/0x03/0x01 prefix stay exactly as they are, so malformed frames are still rejected. I also update the doc comment so it no longer says only 0x01 is accepted. Other values of byte 3 still throw, which is what I want until the protocol says otherwise. I considered returning something distinct for exit, but callers probably only want the level byte. Changing the return type would ripple into callers, so I leave that out.

Other files in the same library get the matching treatment: Identify error messages, invariant-culture parsing and formatting of outgoing values, and a few small correctness fixes. This file's changes are consistent with that, and nothing here needs a new API. Callers catching AnalysisException see a more useful message.

Tests should pin down four things. Under a culture with a comma decimal separator, such as de-DE, a reply like "-12.34dBm\r\n" must parse to -12.34. A short or wrong-header byte list must throw with a message containing the hex bytes, for example "AA-01-…", and not "System.Collections.Generic.List". AnalysisSetMode must return data[4] for both 0x01 and 0x00 in byte 3, and still throw for other values or for lists of 12 bytes or fewer.